The entrance portals placed for each realm are not treated as real portals. The one near the temple and the one in the realm are not joined the way the game joins its own portals, so the link is not saved with the world. Players end up relying on a teleport command instead of walking through. I want each realm's pair joined like ordinary portals, kept across a restart, and usable only once that realm's boss key is held. Otherwise the portals show a refusal such as "Defeat Moder to open" for Niflheim. The realms should feel like part of the world, not a debug shortcut.

Right now the entrance test runs vgr_seed, waits for the entrances to be placed, and checks the level pads. The pad by the temple is levelled at once, and the realm's pad only after the player arrives. To get there it uses vgr_tp Niflheim, which skips the portal entirely. The test never checks that the two portal ZDOs point at each other, which is the gap. The game probably pairs and persists portals only for prefabs whose hash is in Game.instance.PortalPrefabHash. Our realm portal pieces are not in that set, so the game never connects them and never saves them as a pair.

I plan to add each realm's portal hash to that set in the existing Game.Start postfix, next to the RPC registration. The set lives on the Game instance, so registering at plugin load is too early. I cover RealmRecipes.CoreRealms and also RealmRecipes.NewWorldId, so no realm's portal is left out. The other option is to write our own pairing that sets the portal connection on the ZDOs. But that would duplicate the game's matching and save handling, and it could fight with them. Joining the game's own list means pairing and saving come for free. I update the comment on the postfix to say so.

The boss-key gating is what the test drives through TeleportWorld. I still need to confirm which code produces the "Defeat Moder to open" refusal and that it checks the defeated_dragon global key for Niflheim. That message is held back for three seconds after the previous one, so the test has to tick three seconds before the first attempt. Otherwise the message check would be flaky. The teleport also has to fully finish before I check which realm the player is in. So I wait until IsTeleporting is false and Realms.At reports Niflheim, and only then wait for the away pad.

The test should start from vgr_create Niflheim and find both portals. It should assert that the ValheimPortal's portal connection equals the RealmPortal's m_uid within a short wait. Then it keeps the existing pad checks, including that the realm pad is still zero. Next it teleports through the home portal without the key and asserts the player is not teleporting and the refusal is in the player's messages. After setting defeated_dragon, it teleports again and asserts the player lands in Niflheim and the realm pad gets levelled. It keeps the Yggdrasil ring checks and the save. Finally, a second start of the same folder should still be settled, and the saved connection should still point from the home portal to the realm portal.